In the settings-saving code, the local variable that holds the entry assembly is named pointToAssemblyAnchor. The name is unclear and says nothing about what it holds. It should read plainly so the lookup of the config file is easy to follow, and behavior must not change.

The method gets the entry assembly through Assembly.GetEntryAssembly() and keeps it in a local named pointToAssemblyAnchor. It takes the assembly's simple name from that and builds the config path from the assembly's Location directory plus the name and ".exe.config". The comment above says this is the same file LoadConfigFile read. The variable name "pointToAssemblyAnchor" is odd and hides what the value is. I'll rename it to entryAssembly, which matches the call that produces it.

This is only a rename inside one method. The calls, the path built, and the try block after it all stay the same. I'll update all three uses of the local: the declaration, GetName() and Location. No other file is involved. LoadConfigFile probably uses similar lookup code that could get the same name, but that still needs a look. Because behavior is unchanged, the existing save/load round-trip tests are enough. A build plus a check that settings still save next to the executable confirms it.